The SQLite-backed store classes that derive from the shared table base class have drifted apart. Some override a schema-setup hook under one name and others under another. Builder and statement helpers are called by names that do not say what they do. Comments point at methods that no longer match. The base class and its helpers are moving to one consistent, descriptive vocabulary, and the full-text index table needs to follow. It should compile against that vocabulary and keep exactly its current schema, statements and versioning, so stored search entries keep working unchanged.

Today `FullTextIndex` takes a `DatabaseOptions` in its constructor. It sets up its table and prepared statements in an override called `CreateIndex` and frees them in `ReleaseResources`. It builds SQL with `Separator()` between column definitions and `Field(...)` for each listed name, ending each list with `Append(...)`. The other stores that derive from `Table`, such as `PriceHistoryStore`, already override `CreateTables`. Their call sites are moving to names like `EnsureInitializedAsync`, `Connection.Lock()`, `Reset`, `Bind`, `Execute` and `ScopeProvider.BeginTransaction`. This class is out of step with that, and its doc comments name a method that will not exist.

This is a rename, not a behaviour change. The constructor now takes a `SqliteDatabase` and passes it to the base unchanged. The overrides become `CreateTables` and `DisposeStatements`, and `DisposeStatements` still calls `base.DisposeStatements()` after disposing the select, upsert and delete statements. In the builder chains, `Separator()` becomes `Comma()` and `Field(...)` becomes `AppendItem(...)`. I keep the final `Append("e")` and `Append("@e")` as they are. The last item of each list deliberately uses a different call, probably because the item form adds a trailing separator, and I won't change that distinction. I also rewrite the two comments that mention `CreateIndex` so they point at `CreateTables`.

I considered keeping the old names as thin forwarding members on the base class so subclasses could move over gradually. The other stores are switching in the same step, so a compatibility layer would only leave two vocabularies alive. Renaming the overrides outright also means the compiler rejects any override that still uses an old name, and that is what I want.

The main risk is changing SQL by accident. The column list of the create statement has to stay i, s, n, d, u, ic, then the blob e, with the same NotNull and PrimaryKey markers. The select field order has to stay the same, because `GetAllAsync` reads by position: index 0 to 5 as strings and 6 as bytes passed to `ValueConverter.ReadExtra`. The upsert must still list the same columns and parameters in matching order. The delete keeps its `Equal("i", "@i")`. The migration for versions below 1 stays as it is, and so does its swallowed exception when a column already exists. The method still returns 1, so the stored schema version does not move and no existing database is migrated again.

Other pieces have to move as well: the `Table` base class with its new constructor parameter type and renamed virtuals, `SchemaBuilder` with `Comma` and `AppendItem`, and every construction site that currently passes a `DatabaseOptions`. All of that still needs a look across the project. I'll also search for any remaining override or call of `CreateIndex` or `ReleaseResources`.

A test should open a fresh database and upsert an entry with all seven fields, including a non-trivial extra blob. It should read it back through `GetAllAsync` and check every field lands in the right property, then delete it and confirm it is gone. A second case should start from a version-0 table that has only i, s and e. It should confirm the missing columns are added and the reported version becomes 1. Disposing the index should not throw, and it should free all three statements.